When the settings page opens, the Screen time section should show what is actually saved: whether screen time is on, the daily limit, the allowed hours, and whether the current video may finish. Today it does not reliably do so. A daily limit that matches none of the preset choices especially needs care: it should appear as the "other" choice with its amount in hours. Otherwise a parent who opens settings and presses Save could unknowingly change or lose the limit they set.

AdminPage can already turn the Screen time controls back into settings through SaveScreenTime. It also has UpdateScreenTimePanels, which enables ScreenTimeOptions from ScreenTimeCheck. What is missing is the opposite direction: one place that fills the controls from S so that load and save mirror each other. I'll build the limit chips from Limits as RadioButtons in the "Limit" group with the Chip style, and check the one whose Minutes equal DailyLimitMinutes. If no preset matches, I'll check OtherLimitChip and put the minutes into OtherHoursBox as hours. That text is formatted "0.##" in the current culture, so SaveScreenTime probably has to parse it with the same culture, and I still need to look at that. OtherLimitChip also has to share the "Limit" group in the XAML, or two chips could end up checked.

HoursCheck is on when either AllowedFrom or AllowedUntil is non-empty, and a null value becomes an empty box. I'll set every value first and only then attach the Checked and Unchecked handlers, followed by one explicit call to UpdateScreenTimePanels and then ShowUsage. This means the method must run only once per page, probably from the constructor, or the handlers would be attached twice. A test should round-trip through save and load: a preset limit, a custom limit such as 90 minutes showing 1.5, only one of from or until set, and screen time off leaving the options disabled.